The user context should be built from the signed-in user's ID alone. Today, creating a context for the current request means also pulling in the authorization token and deriving a user settings scope. That makes every caller depend on a token accessor just to get a user context. The aim is a context that needs nothing beyond the user, whether it is created on request or taken as the current one in a scope.

In the static GetOrCreateUserContext path and in UserContextScopeFactory.GetCurrentOrThrow, a UserContext is built from three things: the user, the token from IAuthorizationTokenAccessor, and SettingsScopes.User(user.UserId). That is why UserContextScopeFactory takes IAuthorizationTokenAccessor in its primary constructor. Since the context only needs to carry the user's ID, I'll switch both sites to an object initializer, new UserContext { UserId = user.UserId }. The anonymous branch keeps returning new UserContext(), and the missing-user branches keep throwing their InvalidOperationException messages. Once nothing reads authorizationTokenAccessor, the factory no longer needs that parameter, so I'll remove it.

No other code file changes with this, so UserContext probably already exposes a settable or init-only UserId. Any code that still reads a token or settings scope off the context needs a look. Those values would now be unset on contexts created here. Registrations or tests that construct UserContextScopeFactory with three arguments also need checking. A test should confirm three things: GetCurrentOrThrow with a signed-in user yields a context whose UserId matches, an already-resolved UserContext in the lifetime scope is still preferred, and both no-user cases still throw.